Calling the spinner's Init with bForce set to true on a control that is already initialized breaks it. The entry keys are appended to the existing Items, so duplicates appear, and every event handler is attached a second time, so text changes, key presses and double-clicks each fire twice. A forced re-init should replace the items with the new entries and leave each handler attached exactly once.

Today Init returns early when initialized is set and bForce is false. Otherwise it stores listBrowser, nameDisplay and entries, appends every key of _entries to Items, and subscribes Spinner_SelectedItemChanged to TextChanged, Spinner_KeyDown to KeyDown and Spinner_DoubleClick to DoubleClick. Nothing clears Items and nothing unsubscribes, so a forced second call leaves the old keys plus the new ones and stacks duplicate handlers.

I'll clear Items before the loop. Before each subscription I'll unsubscribe the same handler. Removing a delegate that isn't attached does nothing, so the first call behaves as before. I prefer this to a separate "handlers attached" flag because it needs no extra state and holds however many times Init runs. The existing comment must be updated to match. Clearing Items probably raises TextChanged, and the old handler is still attached at that point, so Spinner_SelectedItemChanged runs once during the reset and may need a check. A test should call Init twice with bForce and assert that Items equals only the second dictionary's keys and that one TextChanged produces exactly one handler call.